The decimal cell style for grids shows wrong numbers when the current culture uses "." for thousands and "," for decimals, as Serbian Latin does. The style should group thousands and show the requested number of decimal places in every culture, using that culture's own separators. Separately, the scroll-to-row helper should scroll to the same row it selects.

EpH_CellStyleDecimalCustom builds its Format string by splicing in the current culture's NumberGroupSeparator and NumberDecimalSeparator. In a .NET custom numeric format, "," and "." are not literal characters. They are placeholders for grouping and the decimal point, and the formatter swaps in the culture's separators itself. So with a "."/"," culture the string comes out as "#.##0,000". That puts the decimal point in the wrong place and the comma becomes a scaling or literal character, so the output is garbled. The fix is to always emit the fixed placeholders "#,##0." followed by decimalPlaces zeros, and let the formatting culture do the substitution. The Tag for export stays as it is. A test should switch EpAplUtilities.CULTURE to sr-Latn-RS, build the style with 3 places and check that 1234.5 formats as "1.234,500" under that culture. It should then restore the previous culture. Comparing against the old spliced string would only confirm the bug.

In the scroll action, FirstDisplayedScrollingRowIndex is set from rowIndex.Value, while the selection uses rIndex. I'll use rIndex for both so the displayed row and the selected row agree. It also avoids reading .Value on the nullable directly. How rIndex is derived from rowIndex still needs a look.